The spatial cell cache code uses throwaway names like `tmp` for values that have a clear meaning, and one lookup goes through a pointless temporary before returning. This makes the code harder to read. The names should say what the values hold, and behavior must not change.

In the cell lookup, the code reads `cache[cellX, cellY, cellZ]` into `tmp` and then returns `tmp ?? new List<T>()`. The variable adds nothing, so I return the coalesced expression directly. An empty cell still yields a fresh empty list. In the range query, the loop over x, y and z calls `GetObjectsFromCell` into another `tmp` and adds each item to `result`. There I rename the variable to `cellObjects` so the loop says what it iterates. I could inline the call into the `foreach`, but a named local keeps the body easy to step through in a debugger.

Nothing about the coordinate clamping or the loop bounds changes. The same renaming habit applies elsewhere in the project, for example the quad-tree's crossing elements and the triangle-neighbor lists. This is purely a readability pass. Existing tests of cell lookup and range queries should pass unchanged. One check worth pinning down is that a cell with nothing stored still yields an empty, non-null list.